Opening this form can crash with a null reference. A resize that fires from the constructor runs the layout routine before the close button is created, and the routine dereferences it. The form should open cleanly, and layout should still work normally once the controls exist.

The layout handler reads ClientSize. It returns early only when the client width is under UiKit.ToPixels(240) or the height is under UiKit.ToPixels(280). Otherwise it goes straight to close.SetBounds and then positions pg relative to close.Top. If setting the size or some other property in the constructor raises a resize before close is assigned, close is null and the first SetBounds call throws. I could reorder the constructor so the controls are created before any sizing, but that is fragile: any later change to the construction order would bring the crash back.

A null check on close at the existing early return keeps all the skip conditions in one place, and I'll extend the comment to say why it is there. I assume pg and the other controls are created alongside close, so checking close alone is probably enough, but I still need to verify that.

A test should construct the form and confirm it doesn't throw. It should then resize the form to a normal size and check that close sits at the expected bottom-right bounds, so the real layout still runs after construction.